Playing a map directly, outside the test mode and with no connection ready, should start the test game in its own room. Today the room the test game joins names no scene, so joining it goes wrong instead of simply letting the game run. This case should work cleanly and be covered by a test.

The name-only CreateRoom overload sets no SceneID, yet MoveToGameScene runs after a join regardless. It waits for PhotonNetwork.room, sets isMessageQueueRunning to false, then casts CustomProperties[SceneID] to a byte. In a room without SceneID that cast throws. The queue is already paused by then, so the test game is left stuck. Separately, the JoinRandomRoom path calls gameChangeEvent without the null check the other call sites have, so it throws when nobody has subscribed.

The fix is to have MoveToGameScene stop early when the room carries no SceneID, and to do that before it pauses the queue. That way such a room loads no scene and messages keep flowing. I could instead give the overload a default SceneID, but the map here is meant to be the one already open, so loading another scene would be wrong. I also add the missing null check and update the comments to match. The test goes to the connection scene and loads DesertMap directly. It waits for a NetworkPlayer with a locomotiveAbility, then checks that the scene is still DesertMap, the room is "myRoom" and the queue is running, and that no errors were logged.